Points that lie on the line of a polygon edge, but beyond the ends of that edge, can be classed as On the polygon when they are really outside or inside it. The on-edge test should count only points that lie near the edge itself, so containment results are right.

In the point-in-polygon walk, a near 0 or 180 degree angle between refVector and nextVector, or a zero-length vector, sends the point to an on-edge check. That check uses Trig3D.DistanceToLine against infinite lines, once through thisPoint along refVector and once through nextPoint along nextVector. An infinite line cannot tell 180 degrees (the point lies between the two vertices) from 0 degrees (both vertices lie on the same side of the point). If refVector and nextVector run from the point to the vertices, as seems likely, each of those lines passes through the point itself. The distance is then about zero whenever the check runs.

I'll replace both line checks with a single distance to the closest point on a LineSeg3D from thisPoint to nextPoint. The segment is what "on the edge" means, and it also covers the case where a vertex sits on the point. If the segment test fails, the code falls through to the usual cross-product angle summing. I still need to check that LineSeg3D.ClosestPointTo copes with a degenerate segment where thisPoint equals nextPoint. Tests should show three things: a point on the extension of an edge outside the polygon comes back as not On, a point in the middle of an edge comes back On, and a vertex comes back On.